Puzzle codes are handled inconsistently. The create screen shows a converted form of the server's puzzle ID. The fetch dialog turns the typed code back into a number before asking the server. A passed puzzle is reported using that numeric value. Shared puzzles should use the server's ID string as is, everywhere: the code shown after creating, the code typed to fetch, and the ID reported on pass. The online tests need to follow this, and should also check that an invalid redeem code shows its error message.

Today CreatePuzzleScreen takes the puzzleID returned by AY_Puzzle.CreatePuzzle and stores GameUtils.Base10To32(int.Parse(puzzleID)). So what the player sees is a base-32 form, and it depends on the ID parsing as an int. FetchPuzzleDialog sends puzzleId.ToString() to the server, which is probably the decoded numeric value. Player reports a pass with fetchedPuzzleID_Base10. Every step that leaves the app has to convert the value. I'd rather keep the server's ID as an opaque string and pass it through unchanged: stored on create, sent on fetch, used on pass. That drops the int.Parse assumption too. The localized "CreatePuzzle7" text is now built with string.Format around GetText. The label still wraps the ID in surrounding text.

The online tests encode the old scheme, so they need updating. The create test reads PuzzleIDText.text. Since the ID is embedded in a sentence, I take the last space-separated token. That assumes the localized string ends with the ID. I then pass that token straight to FetchPuzzle with no Base32To10. The fetch test types the raw id into CodeInputField, not a Base10To32 encoding. The pass assertion now indexes GameServer.Server.PuzzlePasses by the string id, not int.Parse(id). That depends on the fake server keying passes by string, which I still need to confirm and adjust.

While I'm in the redeem test, I also want to check the failure path. After tapping btn_ExcuteRedeem with a bad code, the hint count stays the same, and GUI.drawn should contain "label: This redeem code is not valid.". That way the user actually gets an error message, not just a silent no-op.